The gateway monitor dispatches operations to the YFGW410 by raw numeric operation types and codes, such as 3 with 7 or 5 with 17. Their meaning lives only in trailing comments, and many call sites have no comment at all. That makes the code hard to read, easy to get wrong when adding or changing an operation, and prone to drift from the protocol definitions the project already has. Please refer to these operations by their existing named definitions throughout, both in the dispatch switch and at every call site. Behaviour and the values sent on the wire must not change.

Right now `SendRecvDataToYFGW410` switches on `opType` with literal cases 3, 4 and 5, which the comments describe as data from the gateway, data to the gateway and a command to the gateway. Inside each case it switches on `opCode`, again using literals, and each literal carries a comment naming the operation, such as `UlMonAllDevsInfoEnts` or `ExecDownloadSmFirmware`. The public methods call it with bare pairs like `(3, 6)`, `(5, 10)` and `(4, 5)` and no comment, so a reader has to look the numbers up in the switch to learn what `GetDevInfo` or the firmware download path actually asks for.

The problem is not a wrong result. The meaning of each number sits in free-text comments the compiler never checks. Code 5 means `UlCfgMonShareEntities` under type 3, `DlCfgMonShareEntities` under type 4 and `ExecSwitchActiveOrStandby` under type 5, so the same digit changes meaning with context. Swapping a 9 for a 10 at a call site would silently fetch the sensor status where the radio status was wanted. The comment names match the members of the project's `OperationType`, `OperationCodeRead`, `OperationCodeWrite` and `OperationCodeCommandToYFGW410` enums, so the better fix is to use those enums directly.

I'll keep the method signatures as they are, since `opType` and `opCode` are passed straight to `msgProcessor`, and cast each enum member to `byte` where it is used. A cast enum constant is still a constant expression, so it works as a switch case label. Changing the parameters to enum types would be tidier, but it would also touch `msgProcessor` and other callers. A single parameter type also cannot cover three different opcode enums, so I'll leave that for later. Named byte constants in this class would just duplicate the enums and could drift from them.

The risk is a mismatch between an enum member's value and the literal it replaces. Before switching over, I need to confirm that `DataFromYFGW410`, `DataToYFGW410` and `CommandExecToYFGW410` are 3, 4 and 5, and that every opcode member equals its old literal. That includes the odd-looking `READ_MON_DS_DEV_VERSION` at 11, `MNTReadRadioStatus` at 21, and `ExecOTACmd` and `ExecEnableProv` at 24 and 25. If two members of one enum share a value, the switch will fail to compile with a duplicate label. That is a useful check, not a hazard. I also need to confirm that every value fits in a byte and that none of the enums is declared with an underlying type that would make the cast lossy.

Every call site changes along with the switch: the two reads in the refresh path, `GetDevInfo`, `GetProhibitRadioTransmissionData`, the download and apply paths for the radio, sensor and backbone firmware, `GetFirmDownloadStatus`, the object read, and both provisioning paths that write the shared entities, one of which then sends the OTA command. The grouped case for clear-all, switch active or standby, reset gateway counter and reset SM counter keeps its fall-through shape. The default branches stay exactly as they are.

A test should pin down that the bytes handed to `msgProcessor` are unchanged. For each public method, a recording fake should capture the `opType` and `opCode` it receives and check them against the old literal pairs. That means 3/7 for the all-devices read, 5/17 for the SM firmware download, 4/5 followed by 5/24 for provisioning apply, and so on. A simple check that each enum member used here still has its expected numeric value would catch later renumbering as well.